The player window has three problems. If I close the stream muted, the next stream starts muted, but the saved setting is overwritten with the plain positive volume, so the stream after that starts unmuted. If I close the window right after a stream starts playing, before setup finishes, the background setup can fail with an error after the window is gone. And when joining the chat fails, an error is shown, but a write connection that already succeeded stays open. I want mute to persist across streams, early closing to end quietly, and a failed chat join to leave no open connection.

In Player_Playing, a new thread reads PlayerVolume, then invokes volumeAction on the form. That action first toggles mute when the setting is negative and VLC reports unmuted. Only then does it assign Player.Audio.Volume and VolumeSlider.Value from Math.Abs(volume). Assigning the slider raises ValueChanged, which writes the positive volume back to the setting. So a muted start wipes the saved mute right away, and the mute survives only one launch. The slider path can also unmute, because it runs after the toggle. I'll reverse the order: set the volume and slider first, then toggle mute and swap the icon. Inside that branch I'll write the original negative volume back to PlayerVolume, because ValueChanged has just overwritten it. That is simpler than trying to suppress the event during the assignment.

For early closing, the setup thread reaches into Player and the form after Dispose may already have run. Dispose sets Player to null before the form is torn down. I'll keep the body as a ThreadStart and run it inside a thread that catches exceptions only when Player == null. Real failures while the window is alive still surface. I don't want a blanket catch, and I don't want null checks scattered through every step of the setup. The exception filter states exactly when a failure is expected. It assumes Dispose nulls Player before disposing the controls the setup touches. That ordering is worth keeping in mind if Dispose changes.

For the chat, the catch block clears Panel2 and returns, but the write client may already be connected. I'll call ChatWriteClient.Disconnect() there. Disconnect now closes its streams whenever Client is non-null, not only while Connected, and it skips aborting the reader when the reader itself calls it. So it should be harmless on a client that never got through login. I still need to check that ChatWriteClient is never null at that point.

Tests should pin down three things. A negative saved volume survives a full Playing cycle, still negative afterwards, with the player muted. Disposing the form while setup runs raises no unhandled exception. After a failed chat join, the write client is no longer connected.